GameView breaks because weapon data lookups return a weapon-specific data type, yet the in-game weapon upgrade code still stores the result as generic equipment data. The in-game upgrade button refresh and its click handler need to work with the weapon type again, so that players can still upgrade or evolve their selected weapon during a level.

In GameView, two places call DataCenter.GetDataWeapon for the selected weapon id and store the result in a DataEquipVO local. One is the method that decides whether to show the evolve button, the one-key-max button, or neither. The other is OnClickUpradeWeaponInGame. Both then read classLevel and check it alongside the item level from DataItemCenter.GetItemLevel. GetDataWeapon probably now returns DataWeaponVO rather than the equipment type, so these assignments no longer fit. The simplest fix is to declare the locals as DataWeaponVO. Casting, or keeping the old type through some conversion, would only hide the mismatch.

The logic stays as it is. classLevel below 2 at level 5 or above still offers evolution, and classLevel 2 or more at level 5 or above still makes the click a no-op. What I need to confirm is that DataWeaponVO still exposes classLevel with the same meaning, and I should check other callers of GetDataWeapon across the project. A test should pin the button state and the click behaviour at the level-5 and classLevel-2 boundaries.